The menu tests repeat themselves. One test signs a patient in only to check that the menu shows the patient's name and that the Surgery entry opens its page. Another test already signs in and opens every page entry, Surgery included. I want the name check folded into that existing test and the duplicate removed, so the suite stays shorter without losing coverage.

Right now MenuShowsThePatientAndOpensAPageAndALink builds its own PhoneSession, adds a patient, signs in and checks that "Ms Jane Doe" appears in the menu. It then taps Surgery and expects "=== SurgeryDetails", reopens the menu, and taps FAQ expecting an OPEN line for the FAQ link. EachPageEntryOpensItsPage does the same setup, with PreferredContactType set to "email", and already walks Surgery and the other page entries in its loop. So the Surgery check runs twice, and the only things unique to the first test are the name assertion and the FAQ link. Extending the loop test keeps one setup path instead of two.

I'll assert the name at the start of EachPageEntryOpensItsPage, right after sign-in. The email contact preference probably doesn't affect how the name is shown. Then I'll run "menu" again so the loop starts from a freshly opened menu. Dropping the test also drops the FAQ link check. Before I delete it, I need to see whether external-link entries are tested anywhere else, or whether that check should move too.